Right-clicking a file system item that carries its own context menu does not work properly. The shared menu tries to show that item's entries, but a menu entry can belong to only one menu at a time, so the entries cannot appear in two places. The item's own menu also needs to keep its entries for later use. Separately, choosing Refresh with nothing selected and no current directory set crashes instead of doing nothing. Both need fixing so the context menu is dependable for items with custom menus and for empty selections.

Right now, when the shared context menu is rebuilt for a single selected item whose ContextMenu is neither the shared one nor null, the code walks fsi.ContextMenu.Items and adds each one to _sharedFSIContextMenu.Items. In WPF an element has one logical parent, so adding a MenuItem that still lives in another menu fails. That is the root cause. The loop also casts every entry to MenuItem, which breaks on a Separator or any other item type.

Copying the entries is not a real option, because WPF elements are not cloneable in any simple way. So I'll lend them instead. I take each entry off the item's own menu and add it to the shared menu, index 0 each time, and I use a while loop because a foreach would modify the collection it is iterating. I record the source menu in a new instance field. The next time the shared menu is rebuilt, before the existing Items.Clear(), I move everything still in the shared menu back to the lending menu in the same order and then clear the field. Those entries are all the lent ones, since standard items are only added when the item's menu is the shared one. Treating each entry as object instead of MenuItem deals with separators as well. One edge case to check: if the shared menu is never rebuilt again, the lent items stay out of their own menu until the next rebuild. That seems fine, because the shared menu is the one on display. Because the field is per instance and the menu is static, any other instance that rebuilds the shared menu probably needs a look.

Second issue: mi_Refresh_Click with an empty selection dereferences _currentDirectoryFSI without checking it. I'll guard that branch with a null check so it does nothing, and change the doc comment so it no longer claims the field must be set.

Tests should cover these cases. An item with its own menu, including a separator, shows its entries in the shared menu without an exception. After a rebuild for a different selection, the original menu holds the same entries in the same order. Selecting the same custom-menu item twice in a row works. Refresh with nothing selected and no current directory does not throw.